The helper routines in this module still use opaque placeholder names for types and functions, such as ATL.cjk, ATL.cjj, ayk, ado, ATL.cj, ATL.et, aedq, aedn, aedg, aeeb, aefd, aekw, aejk and aejl. You cannot tell from a signature what a pointer refers to or what a call does without tracing it elsewhere. That makes the statistics and network-status page code hard to review and risky to change. These names should be replaced with descriptive ones for the temp buffers, arrays, strings and the window and property-page operations. Behaviour must not change at all.

Right now the helpers here take parameters typed as ATL.cjk and ATL.cjj. They write a malloc'd pointer into the first word, or read it back as a char or sbyte pointer. The wide-character version doubles the element count before allocating, and the ansi version works in raw bytes. So these are plainly the wide and narrow ATL temporary buffers, and I will call them CTempBufferW and CTempBufferA. The type ayk holds a count at offset 8 and a pointer to 12-byte CWlNet entries at offset 4, so it is an array of networks: WlNetArray. The type ado is the list the pruner merges into and that DptNodeArraySetSize resizes, so DptNodeArray fits.

The string calls follow the same pattern. aedq copies one ATL.cj into another, which is a CString assignment, so it becomes StringAssign over CString. aedn takes an ATL.et and clears it; NetworkStatusReset calls it on many fields next to zeroed ints. It becomes StringEmpty over ATL.CSimpleString.

The window calls are similar. aefd turns an HWND into a CWnd (WndFromHandle), aeeb fetches a dialog child by ID (WndGetDlgItem), and aekw subclasses a window (WndSubclassWindow). aedg is called with a child window and a 0 argument in StatisticsPageUpdateControls; I will name it WndSetWindowText. aejk and aejl are the base OnSetActive and OnKillActive that the page handlers return into, so they become PropertyPageOnSetActive and PropertyPageOnKillActive.

I am renaming rather than wrapping with aliases. Keeping the old names alongside the new ones would leave two vocabularies for the same thing, and the opaque names would keep spreading. These are internal, static members of the partial Module1 class, so a rename is contained within the project. I do need to cover every partial file that references them, though. The DScanSsid helpers, the SiteMon page, the diagnostics page and the connection-management page between them use the same aedq, aedn, aefd and aejl calls. PrunerMerge's signature also takes ado and has to move to DptNodeArray, and other names such as aejj, aedd and aejr in those files get the same treatment. Whatever else references these declarations still needs a look, because a missed call site is a compile error, not a silent fault.

Edge cases are limited because the logic stays the same. All offsets (240/168, 200, 220, 196, 116, 136, 112, 568, 572, 796 and so on) must stay exactly as they are. The 4294967295 overflow guard and the 128-byte heap threshold stay untouched, as do the AtlThrow code and the bounds check in GetNetworkAt. The casts change only their target type names. Each pointer keeps its width and each field is read in the same way, so the layout is unaffected. I also have to keep the call order in NetworkStatusReset, including the 48-before-40 and 80-before-72 order.

Verification is mostly that the project builds with no remaining references to the old identifiers. A behaviour test would pin a few cases. AllocateCharBufferBytes should use the heap only above 128 bytes. GetNetworkAt should return an element only for an index from 0 up to the count. NetworkStatusReset should leave every string field empty and the flag at offset 108 set to 1. StatisticsPageUpdateControls should still touch the same set of control IDs.